Saving the instrument settings records the captions of plain buttons as though they were setting values. Separately, the gas correction dropdown can preselect the wrong gas, or select one when no factor is set. Both the saved settings and the preselected gas should reflect the real configuration.

When settings are collected, each control is checked: radio buttons named radioHeatedValve contribute only when checked. Every other control falls into the final else branch, which copies its Text and sets bSetting. Buttons land there too, so their captions become bogus setting values. I'll narrow that branch so Button controls are skipped and other text-bearing controls still behave as they do now.

In the gas loop, a match sets selectedIndex = k, which is an index into gases. That only works if the combo holds every gas in the same order. I think some gases are skipped when the combo is filled, so k can point at the wrong entry. Using combo.Items.Count - 1 picks the entry that was probably just added for this gas, but I need to confirm the Add comes right before this check. I'll also require factor != -1, because -1 looks like a "no factor" sentinel and shouldn't match a stored value. The rule that N2 locks the choice stays the same. Tests should check three things: a skipped gas doesn't shift the selection, a factor of -1 selects nothing, and button captions never show up in the saved settings.